The network editor code still lives under the old `_3S.ElreVia` root namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. As long as editor files such as the `BoxTreePainter` partial keep the old namespace and imports, they no longer line up with the renamed assemblies. Every editor file should use the new root consistently.

This partial `BoxTreePainter` file, which implements `IBoxTreeVisitor4`, declares itself in `_3S.ElreVia.NWLEditor`. It imports about a dozen sibling namespaces under the same root: Controls.Controls, NWLObject, Utilities, Help, Core.LanguageModel, OnlineUI, Engine, Controls.Interfaces, Core.Objects.Kernel, Core and Compiler. The referenced namespaces are being renamed to `PELTELOR.ElreVia.*`, so these imports would stop resolving. Partial classes also have to share one namespace with their other parts. If any part of `BoxTreePainter` moves and this one does not, they split into two unrelated types. So I change only the leading segment and keep every sub-namespace and the import order as they are.

I could add namespace aliases instead, but that leaves the old names in place and makes the code harder to follow. A plain rename is clearer. The other editor files need the same treatment, including fully qualified references such as `_3S.ElreVia.NWLObject.NWLDisplayMode` and `_3S.ElreVia.Controls.Controls.GfxCell`, and files that contain several namespace blocks. A clean build of the whole solution is the test that matters. After that, a search should find no `_3S.` left anywhere, including in strings that refer to types by name.